Each test class carries its own private reflection helper for writing serialized private fields, and the copies have drifted. Some search base classes and some do not; some return the target and some do not. The tests should use one consistent way to wire fields, so fixtures behave the same everywhere and the copies stop diverging.

In this file, the private Set(object, string, object) looks up the field only on the runtime type, using Instance, NonPublic and Public binding flags. It does not walk base types and returns nothing. It is used to wire splashMusic on SplashScreen and animation on RewardBoxVisual. Other test classes have their own copies. One is generic and walks BaseType with DeclaredOnly so inherited private fields resolve. Another binds only NonPublic and returns the target for chaining. The same intent gets different reach, which is why a fixture can work in one class and fail in another.

I'll delete the local helper and call a shared Wire.Set from the Host namespace, adding the using. It should be the most capable variant: generic, returning the target, searching the type chain, and accepting public or non-public fields. That lets the chained and nested calls elsewhere keep compiling, and the two call sites here ignore the return value. A misspelled field name should probably fail with a clear message, not a null dereference. The existing splash and reward-box tests should still pass, showing the fields are wired exactly as before.